The tool window view model in KnitExplorer.MainWindow.ViewModel.ToolWindow has stale and conflicting using directives. It pulls in namespaces it does not need, and its NotNull annotations do not resolve cleanly. The file should compile cleanly, with unambiguous annotations, as part of getting the project building again.

Right now the file imports KnitExplorer.RepositoryProviderViewModels.Items.Preview3DView, RepositoryProviderViewModels.Services, RepositoryProviderViewModels.ToolWindow, Phx.Components.Framework and Phx.Components.UI.BaseClasses. As far as I can tell nothing in this file uses them. Some may no longer exist after the wider cleanup, and they widen the set of types in scope. The file uses NotNull, and with this many namespaces open that name probably resolves to more than one attribute, or to the wrong one. The file already handles BindingBase the same way, with an alias pinned to Phx.Components.UI.BasicControls.BaseClasses.BindingBase.

I'll drop the unused imports and add an alias that binds NotNull to JetBrains.Annotations.NotNullAttribute. That is better than fully qualifying every attribute use, and it matches the BindingBase pattern. Other files in the same effort are also trimming imports and switching to the renamed RepositoryItemType.ModuleArrangement, so the whole solution has to build together. The check is simply that this file compiles with no ambiguity errors and that the JetBrains analyzers still see the NotNull contracts.